Several test classes each define their own private helper that turns byte values into a line of the packet file, and the copies behave differently. Some pad to 20 bytes and some do not. Some mask values to a byte and some do not. One would throw on more than 20 bytes, and one test writes the hex by hand. A packet line should mean the same thing in every test, because the app reads a packet as 20 bytes at fixed offsets. I want one shared way to build a packet line, used by all the tests, so that every test feeds the app well-formed 20-byte packets.

In this test class, `Hex` appends twenty zeros and takes `Math.Max(20, bytes.Length)` items. Short input comes out as 20 zero-padded bytes, and longer input passes through whole. It formats each int with "x2" and does not mask it, so a value above 255 would print as more than two hex digits. The sibling classes differ. One pads with `new int[20 - bytes.Length]`, which throws if a caller passes more than 20 bytes. One masks but never pads, so its callers have to spell out every trailing zero, as in the start packet `Hex(0x10, 1, 0, 0, …)`. Another builds its pause packets as a literal hex string. The app's `receivePacket` indexes into the packet up to offset 18 for `pulse4`, so a short line only works if something else pads it. The tests should not rely on that.

I will put one static helper on `HostRun`, since every test already uses it to write the packet file: `HostRun.Packet(params int[])`. It combines the best of the existing copies. It pads with zeros up to 20 and uses `Math.Max(0, 20 - bytes.Length)` so a longer array is kept whole instead of throwing. It masks every value with `& 0xFF`, so callers can keep passing `r >> 8` or `i >> 16` without masking themselves. I prefer this to fixing each private copy separately, because that would leave the copies to drift apart again.

In this file, the three helpers `Hp`, `Ecg` and `Pause` switch to the shared helper, and so does the inline stream in the last test, for the start packet and the status packet. `Hex` is deleted here and in the other classes. The start packet in the other class shrinks to `HostRun.Packet(0x10, 1)`, and the hand-written pause string becomes `HostRun.Packet(1, i, i >> 8)`. `HostRun` needs `System.Linq` for `Concat` and `Select`. The one real behaviour change here is the masking. Every value this file passes is already a byte: `U16` splits its values, `sbp`, `dbp` and `hr` are small, and the `Ecg` index stays under 256 for `i >> 8`. So each line should come out byte for byte the same as before.

The check is therefore that the existing tests keep their expectations and still pass unchanged. That includes the labels read from the pages after streaming `Hp` and `Ecg` packets, and the `Pause` that relies on a repeated identical status line being dropped. That last one only works if `HostRun.Packet(3)` yields one stable string, which it does.